Under Mono, closing formPlantCalc with OK or Cancel hides it instead of closing it, and afterwards the forms it disabled stay greyed out, so the application looks frozen. The form currently fixes only its own "shown again but disabled" problem. It should behave like the other dialogs, leaving the rest of the application usable once it closes.

Right now formPlantCalc calls Me.ShowDialog(frmParent) directly. It handles Mono's quirk with its own VisibleChanged handler, which sets Me.Enabled = True whenever the form becomes visible. That covers one half of the problem. The other half, where Mono does not re-enable the forms it disabled for a dialog that ends by hiding, is left untouched here. G_ShowDialog already fixes that half by recording the forms that were enabled before showing and re-enabling any that are not disposed once the dialog returns. So I'm routing this form through G_ShowDialog(Me, frmParent).

I'm also moving the self-enable step into G_ShowDialog rather than keeping a handler in each form. It adds a VisibleChanged handler before ShowDialog and removes it afterwards. Because of that, a later plain Show of the form won't be affected, and the form-level handler goes away. Other forms that call ShowDialog directly probably need the same switch and are worth checking.

A test should show the form twice in a row and confirm that each time it comes up enabled. After OK, Cancel or Esc, the parent should be enabled, and the DialogResult.Cancel path should still be taken.